When a PC is removed from a shared folder and later rejoins with a new invitation, the folder sometimes stays stuck as "removed", or is briefly marked active before the server really lists it again. A folder that rejoins should come back to life only once the server confirms it. A folder joined while a state refresh is in progress should not be flagged as removed by mistake.

Right now the join path looks up the folder id returned by "join". If a folder entry with that id already exists, it sets known.Status to "active" straight away. The state refresh marks any configured folder the server does not list as "removed", but nothing in the refresh ever turns a removed folder back to active. So the status is only correct if the join assignment happens to land after the last refresh. A refresh already in flight can also reset it, because it fetches "state" and only then iterates Cfg.Folders.ToList(). A folder added by a join during the await would be checked against a state that predates the join, and it would be marked removed.

I want the refresh to own this status. In the loop, once the server lists a folder again, a folder that is "removed" goes back to "active". Join then only adds a new FolderConfig when no folder with that id exists, and it leaves an existing entry alone. I also take the snapshot of Cfg.Folders before calling "state". That way, any folder in the list is one the state could already know about, and a fresh join just waits for the next cycle. A test should cover this sequence: a removed folder is rejoined, it stays removed until a state lists it, and then it becomes active. It should also check that a join completing during a refresh is never marked removed by that refresh.